When printing a PDF with inRunAsync set to true, the method reports success straight away without waiting for the print to finish. Print failures and exceptions are lost, and RevertUser runs while printing may still be in progress. Async requests should report the real outcome and revert the user only after printing ends.

Right now, when inRunAsync is true, the method starts Printing.Print(inFilePath) through Task<PdfPrint.Status>.Factory.StartNew and never looks at the task again. Jobstate keeps its PdfPrint.Status.Success default, so callers always see success. Any exception thrown inside the task goes unobserved, so the surrounding try never sees it. RevertUser runs right after the StartNew call, while the task may still be printing under whatever identity it inherited.

The simplest fix is to block on the task with GetAwaiter().GetResult() and assign the result to Jobstate. I prefer that over .Result because it rethrows the original exception rather than an AggregateException, so the existing catch logic behaves as it does in the sync branch. The call is no longer truly asynchronous, which is the point here. Callers that relied on the method returning early probably need a look. A test should check that a failing Print status and a thrown exception in async mode come back exactly as they do in sync mode.